The help page code in PuddleUI2 is hard to read. It has unclear names such as `phantomElement` for the element that marks a screen's help entry. It has a redundant verbatim prefix on a variable path, and an unused local in the page-navigation handler. I want these cleaned up so the code says what it does, with no change in behaviour.

The XML reader scans for elements whose name equals a string holding "ScreenName". The variable for that string is called `phantomElement`, which tells a reader nothing. I'll rename it `screenNameElement` so the comparison in the Element case reads naturally. The reader is built with `@filename`. On a variable, the verbatim prefix only matters for keyword identifiers, so plain `filename` means the same thing. In `_scrollPages_SelectedIndexChanged`, `selIndex` is assigned from `_comboPageNav.SelectedIndex` but never used, because the body reads `SelectedIndex` directly. Deleting that local is simpler than threading it through two uses, and it keeps the edit purely cosmetic.

Nothing else in the reading logic changes. The null `XmlResolver`, reading attributes by position, and indexing `_contentRead` by the combo's index all stay as they are. Related renames elsewhere, like `SetupHelpPages` and `trackIndex`, go in alongside this. Because the behaviour is identical, I don't need a new test. A quick check that help text still loads and that the page label still shows "n / total" is enough.